The application can crash with a null reference or index-out-of-range error when it handles incoming events and video-tracking messages, or when the spike-plot scan advances to the next box. This happens when a box has no script loaded, when no acquisition boards are configured at all, or when the scan index goes past the end of the plot grid array. These are valid setups, for example a box with no ephys or no running script, so the app should skip the missing pieces quietly and keep running instead of throwing.

In the event dispatch path, once event_num and the box tick time are worked out, the code calls Scripts[box].RunEnvironment.PlxWriteEvent in both branches: one branch uses a high-perf event time, the other uses a virtual tick difference. Neither branch checks whether Scripts[box] is null. A box with no script loaded would throw there. The video-tracking path has the same problem when it calls WriteVideoTracking for case 0. In that same loop, the board lookup indexes EventAggregatorPhys.boardList[box] directly. The comment already says this differs from the event loop above, which guards against a null boardList. So when no ephys is configured, the lookup throws before the sampleFreq fallback of 10000 Hz can take effect.

I'll fix each spot in the smallest way the code already suggests. For the script calls, I'll use the null-conditional operator on Scripts[box], so a missing script simply drops the write. I'd rather not skip the whole iteration with an early continue. That would change control flow, and in the tracking switch the other cases, such as the formPreferences.SetColor call in case 1, should still run when there is no script. For the board, I'll treat a null boardList as "no board" to match the event loop. Then sampleFreq falls back to 10000 Hz and the timing math keeps working. I'll update the comment so it no longer describes a mismatch.

In the spike-plot scan, the repaint-avoidance check indexes spikePlotGridArray[scanEphysBoxIndex] with no bounds check. I'll put a scanEphysBoxIndex < spikePlotGridArray.Length test first, so the short-circuit stops the out-of-range access. One effect: an out-of-range index does not take the reset branch that sets scanChanInBox to -1. I still need to check that the code after this block handles an index past the end correctly, for example by wrapping back to zero. If it doesn't, the out-of-range case may belong in the reset branch instead.

Tests should cover four cases. First, an event and a tracking message for a box whose script is null: no exception, and no write. Second, a tracking message with boardList null: it still computes a local tick time at 10000 Hz. Third, the case 1 color message still applies when there is no script. Fourth, the scan loop with scanEphysBoxIndex equal to the array length does not throw.